The library item type for pictures is being renamed from "Bitmap" to "Image" in the library item type enumeration, so everything that refers to it must use the new name. The exporters still check for the old name when they decide how to handle pictures: adding image entries, embedding data, cursors, and viewer and sequence image lists. Every exporter should recognise picture items by the new name and keep producing the same output as before. Embedded images, preloading and custom cursors must work as they do today.

In this exporter, picture handling branches on `AccessItem.Type == LibraryItemTypes.Bitmap` in several places. The main scene loop uses it to call `AddImageEI` with the item's `Preload` setting. The viewer and sequence loops use the inverted test to send anything that is not a real picture to the `AddImageEI` overload without an Embed flag. The cursor pass uses it to read `MyBitmap.CustomCursor`. The small helper that returns true only for an embedded picture uses it as well. The other exporters have the same checks: the loader image code, the text and list rendering, a `switch` on the item type that writes the base64 `src`, and the test for whether an item counts as drawable. Once the enum member carries the new name, all of these have to say `LibraryItemTypes.Image` or the project won't compile.

I'm renaming each reference rather than keeping `Bitmap` as an alias with the same value. An alias would leave two names for one concept. It would also risk a duplicate-case error in the `switch` if someone later wrote both cases. The class stays `BitmapItem`, so the casts stay as they are. Only the type comparison changes. The null checks before the casts and the choice between the two `AddImageEI` overloads keep their current logic.

One thing still needs a look: whether saved projects or anything else stores the enum by its name rather than its numeric value. If so, loading older files would need a mapping. A test should export a scene that holds an embedded picture and one that is not embedded, and check that the base64 variable and the file reference each still appear. It should also cover a viewer whose image list includes a missing or non-picture entry, and a picture that has a custom cursor.